Our placeholder web service operations all reply with success set to false, but they disagree on why. The Dyn operations and the OSA-EAI connect and disconnect calls cite a "not implemented yet" code. The Blob services cite a generic errors code. The Diag services cite yet another not-implemented code. A client checking message_code cannot use one rule to detect "this operation is not available". Every unfinished operation in every service should report the same not-implemented code and matching text, so callers can handle that case uniformly.

In the Dyn service, every operation builds an ack with a new status. It sets success to false and fills message_code from Utility.BuildMessageCode, using defaultDatabaseSite and ErrorCodes.NOT_IMPLEMENTED_YET. It then reads message_text from ErrorStrings, indexed by that same enum value cast to int. Finally it assigns the ack to the request's Item and returns the request. The same pattern covers the queries for measurement locations, segment and asset events, measurement events, signal amplitude, FFT and time data, the create operations, and the recommendation calls. Because both inputs are constants, each Dyn method always returns one fixed code.

The problem is across services, not inside this file. The Blob services build the same shape of reply, but from ErrorCodes.E_ERRORS, which is a generic failure rather than a not-implemented one. The Diag services use ErrorCodes.NotImplementedError. The OSA-EAI management connect and disconnect calls use NOT_IMPLEMENTED_YET, like Dyn. So three different codes mean the same thing. A client cannot tell from message_code alone whether an operation is simply not built yet.

I intend to settle on one member, ErrorCodes.FunctionNotImplemented, and point every placeholder operation in Dyn, Blob, Diag and OSA-EAI management at it. I could instead keep NOT_IMPLEMENTED_YET, since Dyn and OSA-EAI already use it. But its all-caps style probably doesn't match the other names, and NotImplementedError reads like an exception type. E_ERRORS is clearly the wrong meaning for a stub, so reusing it is out. A single neutral name lets every service adopt it. I need to check in Utility whether FunctionNotImplemented already exists or has to be added, and whether the old members are still used anywhere else before I retire them.

The main edge case is the cast-to-index lookup into ErrorStrings. If I add or rename a member in ErrorCodes, ErrorStrings has to gain or keep an entry at exactly the matching position. Otherwise the text is wrong, or the index runs past the end of the array. Inserting a member ahead of existing codes would quietly shift the text for every later code, including ones used by real, implemented operations. So any new member should probably go where it does not disturb existing ordinals. I also need to look at BuildMessageCode to see how it encodes the enum, because the resulting numeric code is what clients compare against. The existing behaviour where a null request throws on the Item assignment stays exactly as it is.

Beyond this file, the Blob, Diag and OSA-EAI management services need the same substitution. The OSA-EAI comment that names the code should be updated too. With the shared code in place, some using directives in Blob and Diag, such as SharedServices, DiagXhtml, MimUtil and DiagStructures, look unused. I will remove them if the build confirms they are not referenced. Any remaining references to the old enum names in files I haven't touched yet also need to be found, or the build will break if those members are removed.

A test should call a representative operation from each service with a minimal non-null request. It should assert that success is false. It should assert that message_code equals BuildMessageCode(defaultDatabaseSite, FunctionNotImplemented) and is the same value across services. It should assert that message_text equals ErrorStrings at that member's index. A separate check should confirm that ErrorStrings has an entry for every ErrorCodes value, so that ordering drift shows up early.